When the table file is saved, the header line names every column, but each row line carries only the columns chosen by Mode. A reader that matches fields by name then reads the wrong values. The header and the rows should always list the same columns.

Right now storeParameters writes the header on its own, from Table.Columns. It writes the first column name bare and adds ", " before each later one. After that it writes each row through GetRowString. The existing comment already says that GetItemString gives the Mode-filtered list, so the header and the rows come from two separate sources. Whenever Mode leaves out a column, the header is longer than the rows and the names no longer line up with the fields.

I could filter the column loop by Mode, but that copies the Mode logic a second time. Instead I'll write GetItemString() as the header, since it is the filtered list meant to pair with GetRowString. I still need to check that GetItemString uses the same ", " separator and has no trailing separator, and that it filters exactly the way GetRowString does. A test should save the file with each Mode and check that the header name count matches the field count of every row, in the same order.